Widgets built on a REST data source fail to return data, even though the URL serves valid JSON. This affects requests that create a widget, fetch widget data, read an item's schema or resolve a global filter. The server resolves only the item's own data source from the stored data sources. A REST item's resource item points at a second data source, and that one never gets resolved. Getting data for a REST widget should return the same figures that the served JSON holds. Items whose resource belongs to a built-in local source should keep working as they do now.

Every handler here starts the same way. It sets the user context, then calls GetDataSourceOrFail with the item's DataSourceId and replaces the request context's DataSources with a one-element list holding that result. CreateWidget does this on its JSON copy. The other handlers do it on the request itself: the schema request, the global-filter request, and the three widget-based requests that go through Widget.DataSpec.DataSourceItem. The comments say why. The list holds only what the manager stored, so an item resolves against stored data and not against what the client sent. The preprocessor also looks up each item's data source in that list.

That list is too narrow for items with a ResourceItem. A REST item's ResourceItem carries its own DataSourceId, and that data source is never put in the context. When the data layer or preprocessor looks for it, nothing is there. I want the context to hold the item's own data source plus, when there is a resource item, the resource's data source. The second one should come from the same manager so the stored-data principle still holds.

I'll put this in one private helper, GetDataSourcesOrFail, which takes the whole BaseDataSourceItem instead of just an id. It resolves the main source through GetDataSourceOrFail, so a missing main source fails exactly as it does now. Then, only if ResourceItem is non-null, it asks dataSourceManager.GetDataSource for the resource's id. If that comes back null, the list is just the main source. Otherwise it is the main source followed by the resource source. I deliberately don't use the failing lookup for the resource. Built-in local sources are probably found by the data layer without being in the manager, so requiring them would break items that work today. Tolerating a null keeps those paths the same. I'll check that GetDataSource really returns null rather than throwing when the id is unknown. I also considered taking resource data sources from what the client sent in the request context. That would undo the point of resolving against stored data, so I'm not doing it.

All six call sites switch to the helper and assign the returned list directly to Context.DataSources (RequestContext.DataSources for the schema request). Two of the comments that say "the data source" become plural. The global-filter handler still resolves only its own filter item's sources, and the other global filters are preprocessed against that list, same as before. The widget handlers also pass everything through PreProcessAllDataSourceItems. If other items in a dashboard reference yet another resource source, they still won't find it in the list. That is a separate question, not something to solve here.

There are edge cases. A null ResourceItem gives back the old one-element list, which keeps every non-resource item unchanged. A resource whose DataSourceId equals the main item's id would produce the same source twice. That should be harmless for a lookup, but I'll keep it in mind. The chaining uses Then with a nested task and Unwrap, so a failure in the main lookup still propagates before any resource lookup happens.

The test should cover the real path end to end. It starts a local HTTP listener that serves the example sales JSON and rewrites the example requests to point the REST source at it. Then it adds the JSON and REST data sources through AddDataSource and calls GetDataForWidget with the REST widget. It should assert the per-region sums and grand total: East=12.5, North=7, West=5 and a total of 24.5. The existing tests for local sources, such as the SQLite one, should keep passing, which confirms that the null-resource branch changes nothing for them.